When the currency statistic update that follows a successful gem add fails, for example because the backend is offline, the game keeps retrying with no limit and the player sees no error. The failure should show the connection error panel, not the soft connection panel. Once the player logs in again, the statistic should be brought back in line with the real balance.

Right now a failed statistic update goes to UpdateStatisticsFail. That handler only logs a warning and calls UpdateStatistics again. If the backend stays offline, this is a retry loop with nothing to stop it. It never clears the busy state and never raises an error the UI can show. The balance is already added on the server at that point, so only the statistic is stale. I'd rather not add a retry count or a backoff timer here. The game already has a path for PlayFab errors: Lantelin.TriggerPlayFabError shows the error panel and logs in again. So the fail handler should clear the busy flag with TriggerIsBusy(false) and hand off to that path. The statistic then probably gets refreshed on the new login, though I still need to check that.

While I'm here, I'm moving the AddCurrency and SubtractCurrency callbacks out of shared fields and into per-call lambdas, so overlapping calls don't overwrite each other's callback. The test adds 10 gems, then switches the backend offline. After 0.5s of headless time it checks that the error panel is active and the soft connection panel is not. It then brings the backend back online, runs past the relogin, settles, and checks that GE_Stat equals the GE balance.